In the action chooser, picking an entry sometimes runs a different action than the one tapped. This happens when several actions are hidden, especially when hidden actions come both before and after the chosen position. Every selection should run exactly the action it shows.

The chooser builds a visible list of actions and records the Order of each hidden one in InvisibleActionsOrder. The returned choice is then mapped back to the real order. There are two faults. First, when the outer condition around the inner check is false, the item is probably left out of the list, yet its Order is never recorded as invisible. I add an else branch that records it so the mapping knows about it. Second, the mapping adds one to choice and then skips only a run of consecutive invisible orders. With hidden orders 0 and 2 and choice 2, it returns 3, which is visible but the wrong action, when the right answer is 4.

I walk the invisible orders in ascending order and bump the result for each one at or below the running value. This counts every gap, not just an adjacent run. The existing guard that returns choice unchanged when nothing hidden is at or below it stays the same. Tests should cover scattered hidden orders, hidden orders before and after the choice, and no hidden orders at all.